The version-check test in MenuJobsTests repeats the same wait-and-poll loop twice: once for the start menu's VersionMessage and once for a hand-made UpdateNotice. Any change to the timing means editing both copies, and they can quietly drift apart. I want one shared way to wait for the background answer, with the test's behaviour left as it is.

Right now the test polls twice by hand. After launch and "wait 8", it loops up to 60 times while the screen lacks "VersionMessage", and each pass sleeps 50 ms with Thread.Sleep and then runs GameWorld.Do("wait 0.05"). It then adds a VersionMessage component to a fresh UpdateNotice object and runs the same loop with a different stop condition: the notice is null or activeSelf. Both loops are needed because the answer arrives on another thread, so real time has to pass while frames keep running. Keeping two copies is the only problem.

I'll pull the loop into a local function inside the test method that takes a Func<bool> for "done". Each call site then passes its own condition. Sixty passes of 50 ms caps the wait at about 3 seconds, and a comment saying so helps. A local function is lighter than a class-level helper because nothing else needs it. The asserts after each wait stay as they are. The second condition checks for null before activeSelf, so a destroyed notice still ends the loop.